The config round-trip is only tested by calling the save and load routines directly. Nothing checks that what a player picks in the options menu reaches config.cfg when they leave the menu and comes back when Loader.loadConstants runs. The options covered should be difficulty, movement speed and the auto-quit-save toggle. The command-line test mode, JaltaTro.exe <campaign.cam>,<difficulty>, also has no coverage. That mode should open the campaign's briefing at the given difficulty, with hero selection next. Both paths should be driven through the real running game, so regressions in the menus show up.

Today GameConfigTests holds OptionsWrittenToConfigAreReadBackAtTheNextStart. It sets Constants fields by hand, calls Saver.saveConstants, scrambles the fields and calls Loader.loadConstants. That covers the file format but skips the menu entirely. If MenuOptions stopped saving on backButton, or mapped its buttons to the wrong values, that test would still pass. So I want to drop it and write the check in GameMenuTests, using the GameRun harness that already clicks through menus.

The new test clicks optionsButton on MenuMain, then difficultyButtons[2], movementSpeedButtons[4], autoQuitSave and backButton. Then it waits for MenuMain again, so the save on leaving has already happened. Next it sets DIFFICULTY_LEVEL, MOVEMENT_SPEED and AUTO_QUIT_SAVE to values that differ from the chosen ones and calls Loader.loadConstants. It asserts 2, MOVEMENT_SPEEDS[4] and AUTO_QUIT_SAVE false. Asserting false assumes the toggle was on before the click. That is probably the default, since the reset value I use is true, but I should confirm it. Constants are static, so I reset them to 1, 6 and true at the end. Otherwise later tests would inherit the state. Whether 1, 6 and true really match the defaults still needs a look. The old test deleted CONSTANTS_FILE_NAME afterwards. Whether leaving config.cfg behind here matters to the clamping tests in GameConfigTests also needs checking, because they write that file themselves.

For test mode, TinyCampaign.Write puts a campaign named "testmode" under the temp directory. GameRun.Start takes the argument string "<cam>,2". The test should pin down four things: the first menu reached is MenuBriefing, DIFFICULTY_LEVEL is 2, the form's campaign Name is "testmode", and the briefing's nextMenu field is a MenuHeroSelect. The mode shows two message boxes on the way. I expect the harness to confirm them, and I note that in the test comment. Afterwards DIFFICULTY_LEVEL goes back to 1.

I check nextMenu rather than clicking through, because the briefing-to-hero transition is already covered by the existing test above.